`SubstringEx` throws whenever the start index is not zero and the requested length runs past the end of the string. It should return whatever is left after the start index. Also, a string produced by `ObjectToXmlString` cannot be read back with `XmlToObject` or `XmlToList`. Our own serializer's output should round-trip, for single objects and for lists.

`SubstringEx` sets `num` to the full `text.Length` and then calls `text.Substring(startIndex, num)` when the requested length is too large. With a non-zero start, that asks for more characters than remain after `startIndex`, so it throws instead of clamping. The remaining count is `text.Length - startIndex`, and I only need to change that one expression. The comparison against `length` then picks the shorter of the two. Test cases: "abcdef" from 2 with length 10 should give "cdef", and from 4 with length 3 should give "ef". The existing zero-start cases and the null case must still pass.

The XML readers encode the string to UTF-8 bytes and parse from a `MemoryStream`. `ObjectToXmlString` probably writes a declaration saying utf-16, because it serializes into a string. Reading UTF-8 bytes that are labelled as UTF-16 makes the reader fail. Rather than rewriting the serializer's declaration, I will feed the string through a `StringReader` in both `XmlToObject` and `XmlToList`. The reader then works on characters, and the declared encoding no longer matters. Tests should round-trip a `Dated` and check `When`, and round-trip a two-item list and check the names in order. The existing hand-written XML cases must still pass.